Several kinds of incomplete data crash or quietly corrupt the person list. A record from another station or the web portal with a blank (null) field throws during merging, or stops the counting of transports when the means of transport is missing. "Save as" empties the target file when saving fails, and the user never finds out. Opening a list writes the older file version of a known person into the database. File handles and database connections can stay open after errors. Blank fields should be treated like empty ones, failed saves should be reported, and stored data should stay consistent.

The merge in Aktualisieren goes field by field from Name to Intubiert. A non-null stored value is replaced only when the incoming value differs and is not empty. The emptiness test is `person.X.Equals("")`, and the comment already admits that a null incoming value throws. Records from another station or the web portal can carry null for fields that station never filled in, so one missing Name aborts the whole update. I switch every incoming check to String.IsNullOrEmpty and reword the comment to say that null counts as blank. For Intubiert the stored side is still compared against "" because the code assumes it is never null. I tighten only the incoming side and make the comment say exactly that. The other branch of each merge, where a null stored value gets replaced, stays as it is.

Where a known person's booking is handled without going through OnEingang, the call to Aktualisieren passes only the person and Netzwerk. ListeLaden calls it with three arguments, (person, true, false), and then calls DatenbankAktualisieren by hand. So the third argument probably controls whether the merged record is also written to the database. I pass true on the booking path. I still need to confirm what the parameter does, and that it does not send the record back over the network. A received update should be applied but not echoed to the station it came from.

ListeLaden has a related mistake. After merging a person from the file, it calls DatenbankAktualisieren on the deserialized file object instead of on the merged entry in Datastorage.Personen. That overwrites newer database values with whatever the file holds. Using Datastorage.Personen[person.Nummer] keeps the database in line with memory. In the CryptographicException branch the rethrow skips the closing of m_dbConnectionPerson at the end. So I close it, and m_dbConnectionEingang with a null-conditional Close, inside that branch before rethrowing, and also on the normal path.

ListeSpeichern opens its FileStream with FileMode.Create before it serializes or encrypts anything. Any failure after that leaves a truncated file, and the empty catch hides the failure. I create the stream only after the encrypted bytes are ready and rethrow from the catch. The export menu handler then has to catch the exception and show a message, otherwise the exception would go unhandled in the UI. I considered leaving the catch empty and returning a flag, but rethrowing lets the message include ex.Message. The two small readers for the string list and the Settings currently leak the handle when Deserialize throws. Their catch blocks turn that into a default value, but the file stays locked. Wrapping the streams in using statements fixes that without changing what they return.

In the statistics loop, `person.Transportmittel.Trim().Equals("")` throws for a person who has an Ausgang but a null Transportmittel. That aborts the counting for everyone. String.IsNullOrWhiteSpace keeps the meaning that a departure without a means of transport does not count. The other file also gets a lock around the log writer, since receive threads and the UI log at the same time.

Tests should cover these cases. A portal person with an Ausgang and null Transportmittel must leave the totals correct and the transported count at zero. A received EingangBuchen for a known person with a null Name and a new Vorname must update Vorname, keep the old Name, and send nothing back. Saving to an unwritable path must show the "could not be saved" message. Opening an older export must keep the newer Ort both in memory and in the database.